The ad script's static self-reference is named `mee`, which is unclear and doesn't match the singleton naming used by other managers. Callers such as the rewarded-video tests must write `GoogleMobileAdsDemoScript.mee`. It should follow the conventional `Instance` name so it reads clearly and consistently.

GoogleMobileAdsDemoScript keeps a public static field, `mee`, that Start assigns to `this`. Other code reaches the running component through it, for example RewardedVideoTests calling `ShowRewardBasedVideo` through it. The name says nothing about its purpose. Elsewhere the singleton convention is being settled on `Instance`, with TrainManager's misspelled `Instace` also being fixed. So I'm renaming the field to `Instance`. Behaviour doesn't change: Start still assigns it before any Advertisement initialization. I'm not adding a property or lazy lookup, because callers only need a plain static reference, and a rename keeps this change purely cosmetic.

Because the field is public, every reference has to move with it, or the build breaks. That includes both call sites in RewardedVideoTests, and I still need to search the project for any other `mee` uses. The existing tests then pin it down: WatchVideo and the not-ready queuing test have to compile and pass unchanged through the new name.